After a date textbox is initialized from saved layout data, its displayed date text does not use the control's saved format. The date should show in the stored format from the moment the item loads, not only after some later edit.

Right now the initialization sets LayoutControlType and DataType. It then parses the stored text with the en-US culture and assigns Data.Value if parsing succeeds. Only at the very end does it copy textBox.Data.FormatString into FormatString. The base view model is gaining a handler that rebuilds the display text whenever Data.Value changes, plus a hook that runs when FormatString changes. Given that, the order matters. If the date is assigned first, the rebuild uses whatever format the item had before, which is probably empty or a default. So I am moving the FormatString assignment ahead of the date parse, with a comment explaining why.

I could rely on the format-changed hook alone to re-render afterwards. Setting the format first is simpler, though, and does not depend on that hook firing, because the FormatString setter only acts when the value actually differs. If the stored text does not parse, Data keeps its previous value, so the display should still pick up the new format through that hook. A test should load a stored date with a non-default format and check that the display text matches that format right away. A second test should check that unparseable text leaves Data.Value unchanged.